In the WinForms ButtonBar example, the items that should open something do nothing on Linux under Mono. This covers an item whose Tag holds a URL or file path, a link clicked in the welcome rich text box, and the "view XML" context command that saves the bar's XML and opens it. On Windows these open in the browser or the associated program. Under Mono the shell hand-off doesn't happen. The example should open these targets with the desktop's default handler on Linux too, so the demo behaves the same on both platforms.

Three handlers call Process.Start with a ProcessStartInfo built from the target string: buttonBar1_ItemClick for a non-empty Tag, richTextBox1_LinkClicked, and the context menu handler that saves gallaviobuttonbar.xml next to the executable. The comments rely on .NET Framework going through the shell by default. Mono on Linux doesn't pass the target on to the desktop, so a URL or an .xml path never reaches a handler. I'll have the code ask xdg-open on Unix instead.

I'd rather not patch three call sites separately. One private static helper, OpenWithShell, will check Environment.OSVersion.Platform against PlatformID.Unix. There it starts "xdg-open" with the target in double quotes, so a path containing spaces stays one argument. Everywhere else it keeps the existing ProcessStartInfo call, so Windows behaviour stays the same. I could add UseShellExecute settings or sniff for a URL scheme, but xdg-open already handles URLs and files alike, so one branch is enough. The quoting won't survive a target that contains a double quote itself. That is acceptable for the Tags and links in this demo. I'll also shorten the ItemClick comment so it no longer claims anything about .NET Framework specifically.

For the test, I'll put a fake xdg-open script at the front of PATH that appends its first argument to a file. Then I'll click the second item of the second group and raise richTextBox1_LinkClicked. The test should assert that both targets were recorded in order, polling briefly because the processes run asynchronously, and restore PATH afterwards. Clicking relies on HitTest over painted layout, so Find should refresh the bar itself. Drop then no longer needs its own Refresh.